When the security context carries no roles (Roles is null) and no roles are passed in, the row-level security filter cannot be built, so reads and exports for such users fail. With no roles, records should still be filtered by the user's id alone.

InjectRowLevelSecurityFilter combines the caller's filter with an Or. One branch is an AnyEq of the user's id against "IdsAllowedTo" plus the right. The other is an AnyIn of the role list against "RolesAllowedTo" plus the right. That list is the roles argument, or context.Roles when the argument is null. If both are null, AnyIn receives a null sequence. The driver probably rejects that when it builds or renders the filter, rather than matching nothing. So a context without roles breaks the query instead of falling back to the id check.

The smallest fix is to fall back once more, to an empty sequence. An AnyIn over nothing matches no document, so only the id branch can admit a record, which is the intended meaning. I prefer this to dropping the role branch conditionally because the filter keeps a single shape. The summary comment also needs to say that with no roles only the id counts. A test should set Security.Context.Roles to null and check that an export still returns Ok, which exercises this path.